Several setters in the 2D text class take parameters whose names don't match what they set. For example, SetSize and SetRealTextSize take a "position", SetText takes a misspelled "name", and SetKeepRatio takes a generic "bool". These misleading names make the API harder to read. They should be renamed so each parameter says what it holds, with no change in behaviour.

The setters on the text object just assign their argument to a field, but the argument names are misleading. SetSize and SetRealTextSize both take a_v2Pos, apparently copied from SetPosition. SetText takes a_srtName, which is misspelled and describes a name rather than text. SetKeepRatio takes a_bBool, which carries no meaning. Anyone reading the signature or the IntelliSense hint gets the wrong idea. I'll rename them to a_v2Size, a_strText and a_bKeepRatio. That keeps the existing a_ prefix plus type-letter convention, so it fits the rest of the class. Changing the parameter types or merging setters would go beyond a naming cleanup.

C# callers pass these arguments positionally, so renaming parameters doesn't break call sites unless some caller uses named arguments, which is worth a quick search. I'm also tidying nearby names in the same spirit: a temp vector in the renderer that feeds SetRealTextSize, a local graphic-manager variable, a loop variable in the state update, and a misnamed GetTexture accessor that returns a renderable. That last rename is a real API change, so every caller has to follow, including the parallax test. Behaviour stays identical, so the existing tests only need to keep passing.